The anchor-tension bending check on base plates reports a wrong demand. In the "JCheck_BasePlateTensionResistance_Formula" inequality the demand Fu x / B should use x measured from the anchor row outside the flange to the flange centre line. That row sits f = 132 mm from the column axis, giving x = f − d/2 + tf/2 = 35.9 mm. Instead, the rods are taken 264 mm from the axis, which is the gap between the rows, so the demand comes out too large. Fix the demand and cover it with tests.

The capacity side of the check, 0.9 Fy L tp² / 4, looks right. In the thick-plate case it gives 83.19 kN·m. The demand is wrong: it is reported as 0.15, and that value corresponds to rods 264 mm from the axis. 264 mm is the spacing between the rows, not the position of the row outside the flange. The position comes from a loop that walks BoltPattern.IntermedDistRows down from Length − 2, adding each gap to currentDist to find which row lies outside the flange. The loop runs only while i > 1, so it stops one index early and never reaches index 1. I think that is probably why the distance lands on the row gap instead of the 132 mm offset.

My fix is to change the bound to i > 0. That way the walk covers every intermediate gap from index Length − 2 down to index 1, skipping only the entries at index 0 and Length − 1. I don't want to special-case the distance after the loop, because that would hide an off-by-one in the loop itself. I still need to check the pattern with only two rows. There, Length − 2 is 0, so the loop body never runs, and `row` and `currentDist` have to keep sensible defaults.

For tests, the existing thick-plate case changes from 0.15 to 0.03 with the same 83.19 capacity. The comment should record why: x = 35.9 mm, with the rods 132 mm from the axis. The base case (36 ksi, 1 in. plate) has no assertion on this inequality yet, so I'll add one expecting 0.04 against 12.81, with the derivation 132 − 101.6 + 5.5 in a comment. Both cases then fix x explicitly rather than only the capacity.